The localization comments are wordy and repeat each other across the text lookup, the Language enum and the localized images. Also, asking for a text with a null key quietly returns null, which hides the caller's mistake. Comments should be short, and a null key should fail visibly.

Right now the lookup in LocalizationDictionary falls back to the current language when asked for none. It then requires that the key is not null, the language is not none, and the table has the key. If all hold, it returns texts[(int)inLanguage - 1]. Otherwise it returns the key, which for a null key means null reaches the UI with no sign of where it came from. I'll drop the key != null check and let TryGetValue handle the null. If table is a Dictionary, as it probably is, that throws at the bad call site. Adding my own throw would only duplicate that.

There is one edge case. If inLanguage is still none at the check, the condition short-circuits before the lookup, so a null key comes back as null without an exception. I need to look through the callers for any that pass null on purpose.

I'm also trimming the class summary to one line. The note about column order already lives on the Language enum. A test should check three things: a null key throws, an unknown key comes back unchanged, and a known key returns its column.